The outline search code in namespace h.ae relies on closure classes with opaque names like Container.dqz and Container.dra. Nobody reading it can tell what each closure does. The closures should carry names that say what they do, so that search and cancellation behaviour can be followed and maintained.

Right now the search step builds a Container.dqz from @this. It passes that to forest.SearchDataAsync<OutlineDataViewModel> along with cts.Token. It then builds a Container.dra from @this and cts to act as the binder. The comments already explain the roles. The search runs on the token from cts, so cancelling stops it before the binder sees a result. The binder gets the same cts so it can check that cancellation. The names tell you none of this. dqz is the per-node match used during the outline search. dra updates the node counts only when the search was not cancelled. I'm naming them after those roles, ExploreOutlineSearchMatch and UpdateNodeCountsUnlessCancelled. This matches the scheme used for the sibling closures: CountOutlineNodes, ExploreOutlineRunSearch, and the OutlineFilter* classes.

The alternative is to inline the closures as lambdas. That would change their shape and risk altering behaviour, so a pure rename is the better choice. The class declarations in the Container file have to be renamed to match. Every other reference needs a search as well, since any stale dqz or dra will fail to compile. Behaviour must stay the same: arguments, the token and the MakeAsync wrapping are untouched. Any test only needs to confirm that cancelling cts still stops the count update.